Police who carry a gun never arrest anyone. When a cop has brought a foe below a quarter of its health, it keeps shooting from gun range instead of walking up and holding the foe while the arrest bar fills, so the arrest outcome is effectively unreachable for armed police. Armed cops should close in on a downed foe and arrest it, and should not keep hitting it while the arrest is under way. Alongside this, the agent tests should cover more behaviours end to end: the robot hunting the player, knocking on doors, the television drawing a cop, the Haterator, cop arrests, and coop ghost revival.

In the Brain's combat step the agent turns to its foe and then picks a branch. If the weapon is a WeaponProjectile, it either stops and fires when it can see the foe and is in gun range, or moves toward the foe. Only when that first test fails does it look at distance against meleeRange, and only after that does it check the arrest condition: an enforcer, a foe under 25% of healthMax, and neither side already tied up in an arrest. The flaw is the order. A cop holding a gun always takes the projectile branch, so the arrest check is never reached and the cop keeps shooting a foe it should be taking in. There is a second, smaller flaw: once an arrest has started, gettingArrestedByAgent and arrestingAgent are set, so on later frames the arrest test fails and the cop drops into the final branch and melees the foe it is meant to be holding.

My fix is to work out one boolean, arrest, up front: the agent is an enforcer and the foe is below a quarter of its health. The projectile branch then also requires that arrest is false, so an armed cop facing a downed foe goes down the same approach path as an unarmed one. When arresting, the distance test uses meleeRange * 0.75 rather than meleeRange, which matches the stopping distance MoveTo already uses, so the cop actually ends up standing next to the foe. The arrest branch then always calls Stop, and only starts the Operating coroutine with "Arresting" when neither side is bound yet. That way the cop stays put through the whole arrest and stops attacking. I prefer this to adding an arrest check inside the gun branch, because that would need the same approach and hold logic written twice.

One edge case is a foe that heals above 25% during the arrest. Then arrest turns false and the cop goes back to its normal weapon choice. I think that is acceptable, but what happens to the coroutine that is already running is up to Operating and still needs a look. Another is two cops on one foe. The existing null checks still let only one of them bind, and the other now just stands still instead of attacking, which is arguably better.

For tests, the arrest scenario should use the default Cop, give it a Hateful relationship with the player, and drop the player's health by 80 so it is already in the arrest band. After enough steps the player should be arrested, knocked out and dead with deathMethod "Arrested", and the cop's arrestingAgent should be cleared again. It sits inside a Haterator test that first checks the victim gets hurt and the other worker takes the victim as its opponent.

While I'm in the agent tests, I also want coverage for nearby behaviour. The robot test goes on to check that the robot sees the player, has RobotFollow as its first goal, gets closer over time, and hurts the player once it is placed alongside. A door test checks that knocking on a locked owned door makes the owner answer it and open it. A hacked television turned up should pull a cop toward it. In coop, a second player killed outright becomes a ghost without ending the game, and ReviveTakeHealth splits health to 50 each. Every new test also asserts that Host.Errors stays empty.